Repairing a territory wall does not work as intended. The repair dialog's repair action just closes without sending a request. And when a repair reply comes back, the client always treats the wall as fixed at once. Wall repair should be able to run over time: the wall shows as working until its completion time, and only then gets its durability back.

Today the repair acknowledgement handler updates silver, gold and resources. It then looks up the wall's TerritoryBuildingController by TARGETIDX and applies Value1 as the durability straight away. The ack also carries WORKIDX, StartTime, CompleteTime and Kind, but they are ignored, so a timed repair never appears as work. When WORKIDX is non-zero, I build a WORK_INFO from those fields and register it with the Territory singleton through AddWorkData and AddWorkInstant. I put the wall into the working state, and I return before the instant-repair branch, so durability is not set early. A WORKIDX of zero keeps the current instant path.

Several other files change with this. The durability is applied when the work-complete message arrives, through a BUILDING_REPAIR case. KIND_22_REPAIR is tied to BUILDING_REPAIR_TYPE, so COMMANDTYPE matches. The working state hides the headup for kind 16 under repair, as the hospital already does for cure. SendRepair sends the request. Tests should check two things: a non-zero WORKIDX leaves durability unchanged until completion, and zero still repairs at once.